The versioning coordinator keeps commit info collected by SaveVersion on the instance and never resets it. Calling SaveVersion a second time on the same coordinator therefore commits the earlier call's entries again. Each call should commit only the parts from that save.

SaveVersion builds its version entities and loops over them, calling the save on each one. For every part, changed or not, it appends versionEntity.CommitInfo to the instance field _commitInfo. Nothing ever empties that list. A coordinator that is reused accumulates CommitInfo from every earlier call and hands the stale entries to the commit again. The comment beside the Add already states this problem.

The simplest fix is to clear _commitInfo once, after the version entities are built and before the loop. That keeps the field and any other code that reads it unchanged. A local list is the alternative, but it would change every place that reads the field. Clearing before the loop also covers a call that returned early from a failed save, so its leftovers don't carry into the next call. The same field-and-append pattern appears in the other coordinators (Video, Theme, TargetGroups, Qualifications, the module helper, and a second coordinator in the Versioning namespace), so each needs the same reset. The comment also needs updating. A test should call SaveVersion twice on one instance and assert the second commit receives exactly one CommitInfo per entity.